Tests that only need en-US and the one-time runtime licence notice out of the way still have to call the test helper's Show, which opens an empty form each time. The grid column pattern test and the picker helper both do this. Tests should get the same setup without a stray window, so it is clear what they depend on.

Right now the `Ui` helper ties three things to `Show`: a one-time step guarded by `_behindLicenseCheck` that deals with the licence notice, switching the thread to en-US, and then creating and showing a form. `Picker` sets the culture itself, calls `Show()` with no controls just to get the first two effects, and then calls `Show(picker)`. So every picker test opens an empty form first. `PatternLeavesOutHiddenFields` calls `Ui.Show()` for the same reason, though it never puts anything on a form. I'm moving the culture switch and the guarded one-time step into a public `Begin`. `Show` and `Picker` will call it, and the grid test will call `Begin` instead of `Show`. I'd rather do that than keep calling `Show` with no controls, because that hides the intent and leaves extra forms around. In `Begin` I set the culture before the guarded step, so the first throwaway picker is also built under en-US.

In the editing control, `EditingControlFormattedValue` passes `CultureInfo.CurrentCulture` to `ToString` explicitly. That is what plain `ToString()` already does, so I'm dropping the argument and the unused `System.Globalization` directive. The output stays the same. Tests should still show the grid pattern strings coming out under en-US, and `Picker` should still return a picker hosted on a shown form.